Log messages sent through the dlog level wrappers (Debug, Info, Warning, Error, Fatal) come out garbled whenever they contain a percent sign. Text like "progress 50%" or a path containing '%' gets read as printf directives, so the output can be wrong and can even fault. Every message should be printed exactly as written, in each interop class that wraps dlog_print.

Right now each level wrapper passes the caller's message straight in as the fmt argument of dlog_print, with null for args. dlog_print is a printf-style native call, so any '%' in the text is taken as a conversion specifier. With no arguments behind it, something like "%s" or "%d" makes the native side read varargs that were never passed. The doc comment even says so. The simplest fix is to double every '%' with Replace("%", "%%"). Then the format string holds only escaped percents, and dlog prints the text as written. Passing a fixed "%s" format with the message as an argument would be cleaner in theory. But the import declares args as string[], and I'd rather not rely on how that marshals into C varargs.

The same wrapper pattern is repeated in several interop classes, so each of them needs the same escaping. Their doc comments need to change too, to say that '%' is doubled. A test should log messages with a lone '%', "%s", "%%" and no '%', and check the output matches the input exactly.